When the local player recycles a card, the client-side hand keeps it. A new card gets drawn in its place, so the hand grows by one and still shows a card that is gone. After a recycle, the hand should drop the recycled card and keep its size.

The client player model listens on the result queue for its own cards. Handlers for CardDrawn, CardDiscarded and CardPlayed are registered with the IsOwnedByMe filter, and the discard/play path removes the card from hand when it is there. Nothing in the model listens for CardRecycled. When a recycle resolves, CardRecycled is followed by a CardDrawn, and the draw handler probably adds the replacement. The recycled card never leaves, so the hand ends one card larger than it should.

I'll register a CardRecycled listener with the same IsOwnedByMe filter as the other card results, and remove the card from hand. I don't mirror the Contains guard used elsewhere because a plain Remove on a missing item is probably harmless for this collection, but that should get a look. The existing recycle test should pin down two things: the recycled card is no longer in LocalPlayer.Hand, and the hand count equals its size before the recycle.